Every list wrapper class in TableStructure has a finalizer that calls Clear on its backing m_List. That field stays null unless the List property was assigned. So any wrapper that is built and then dropped before it is ever filled throws a NullReferenceException on the finalizer thread at some unpredictable later time. Typical cases are an empty XML section, a failed deserialization or a plain `new`. An exception on the finalizer thread can bring the whole process down. These finalizers should tolerate an unset list, and every wrapper class should behave the same way.

Each of these wrapper types (QuestDataList, HeroDataList, EquipmentDataList, Items, Monsters, Shop_Pearls, MarketInfos and the rest) follows one pattern. There is a private m_List field. A List property's getter returns m_List.ToArray(), and its setter replaces m_List with a new List built from the assigned array. There is an empty public constructor, and a finalizer whose whole body is m_List.Clear(). The constructor never initializes m_List. The existing doc comment on QuestDataList says so directly: m_List is null unless List was assigned.

The finalizer runs on the finalizer thread at an undefined time after the object becomes unreachable. For any instance whose List setter never ran, that call dereferences null. The instance might come from an XmlSerializer pass that found no matching element or aborted partway through, or from code that simply news one up. An unhandled exception on the finalizer thread is not something I can catch at the call site. It surfaces far from its cause, and depending on the runtime it can tear down the process or at least pollute the logs with a crash that has no useful stack. That is the failure I want gone.

The smallest fix is to guard the call: clear only when m_List is non-null. Other fixes suggest themselves. I could initialize m_List to an empty list in the field declaration or in the empty constructor. That changes observable behaviour, though. Today reading List before assigning it throws, and with that change it would quietly return an empty array. I'd rather not alter the serialization contract or the getter's semantics in a fix about finalizers. I could also delete the finalizers entirely, since clearing a managed list that is itself about to be collected frees nothing extra. But removing them is a broader design decision across many types. The null check addresses the crash without touching anything else, so I'm keeping the finalizers and making them tolerant.

Edge cases are few. If m_List was assigned, the finalizer does exactly what it did before. If it was never assigned, the finalizer now does nothing. The getter is untouched, so List on an unassigned instance still throws. I'm not changing that here. The setter with a null value would throw inside the List constructor before m_List is touched, so it can't produce a half-assigned state. I'll update the QuestDataList doc comment so it no longer describes the old null-dereferencing behaviour and instead says Clear runs only when List was assigned.

The same guard has to go on every wrapper in the file. Fixing some and missing others would leave the same crash one class over. I'll go through every finalizer of this shape in TableStructure so none is left unguarded. Elsewhere in the project, similar wrapper types outside this file probably follow the same template and still need a look.

For a test, I'd construct each wrapper without assigning List, drop the reference, and force GC.Collect followed by GC.WaitForPendingFinalizers. Then I'd assert that no unhandled exception reached the finalizer thread, for example via an AppDomain unhandled-exception hook. A second case should assign a non-empty array, read List back to confirm the round trip still returns the same elements, and finalize cleanly.